Policy and virtualized-session classes take their locks through `ea`, an opaque alias that is just another name for `SyncRoot` on the base class. The name is meaningless and hides which object is actually locked. Locking should read directly as `SyncRoot` everywhere, and the alias should go.

The base class exposes a family of protected properties (`Latch`, `sync`, `rulesLock`, `ea`, `LockObject`, `Locker` and others) that all return `SyncRoot`. The behaviour is consistent, since every lock lands on the same object. Readers can't tell that from `lock (ea)`, though, and the name means nothing. In this policy class, the rule getter/setter and the `StorageArchivingMode`-style existence property lock on `ea`. Switching them to `lock (SyncRoot)` keeps the exact same monitor, so the locking behaviour and lock ordering stay unchanged.

I'm removing `ea` itself rather than only renaming call sites. Otherwise it could creep back in. That means every user of `ea` has to switch in the same pass, or the build breaks. That covers the sibling policy classes, the virtualized-session class's getters, `Refresh` and `Update`, and a comment that names `ea`. The other aliases are left for separate cleanup. The compiler is the main check here, because any leftover `ea` won't build. Existing property tests should still pass unchanged, since the lock object is identical.